On CAD entities, Rotate and Scale are swapped. Calling RotateAbout scales the entity, and calling ScaleAbout rotates it. Every rotate and scale command therefore does the wrong thing. I want each method to do what its name says on every entity type, including the double-precision scale path.

In the ScEntity base, the float ScaleAbout and RotateAbout abstracts look right. But each subclass wires them crosswise. ScLine, ScCircle, ScDonut, ScPolyline, ScRegion, ScPointEntity, ScText and the arc-like entity implement ScaleAbout(float) with RotateAround. Their RotateAbout(float) forwards to RotateAbout(double), and that method does the ScaleAround work. The base virtual RotateAbout(double) exists only to serve that miswiring. Renaming the subclass overrides so rotation lives under RotateAbout and scaling under ScaleAbout matches the names. The double virtual becomes ScaleAbout(double), because the double path is where the scaling logic already lives. ScMText's extra Width scaling must follow it.

Callers that pass a double to RotateAbout lose that overload, so they probably need a look. A test should pin four things: a 90-degree rotation of a line moves its endpoints around the pivot. A factor of 2 doubles a circle's radius. A negative factor still gives a positive radius held at 0.001 at least. ScMText width scales through the base.